The lead "spread" for points and for collected rings is measured wrong. It subtracts every trailing player's total from the leader's, so with three or more players it shrinks or goes negative. It should be the gap between the leader and the second-place player only.

Right now both blocks sort GameModel.GameData.Players in descending order, one by CollectedPoints and the other by CollectedRings.Count. They start spread at the leader's value and then loop from index 1 to the end, subtracting each remaining player. With two players that gives the correct gap. With more players it subtracts everyone else's total as well, so spread comes out too small or even negative. Whatever uses spread further down then sees a much smaller lead than the real one.

The smallest fix is to cap each loop at index 1 while keeping the existing sortedPlayers.Count bound. That way a single-player game still skips the loop and spread stays equal to the leader's value, as it does today. I could replace each loop with a direct subtraction of sortedPlayers[1], but I would still need the count guard, so keeping the loop shape is simpler. Both places need the same change. Tests should cover two, three and one player for both points and rings, and check that spread equals the first value minus the second.